The script updater's rewriting of deprecated component shortcuts such as `rigidbody` into `GetComponent[of Rigidbody]()` calls has no coverage for two risky cases. One is scripts indented with tabs. The other is scripts that lack `import UnityEngine` or declare their own member with the same name. I want tests that lock in the correct output for these cases, so that later changes cannot silently corrupt user scripts.

The existing `UpdaterTests` cover how imports are kept or dropped, for example while a type from `UnityEngine.Experimental.Director` is still used. Nothing yet exercises the property-to-`GetComponent` rewrite in its awkward forms. I want one test that takes a tab-indented `MonoBehaviour` and shows the three access shapes are all rewritten while the tabs survive. The three shapes are `self.rigidbody`, bare `rigidbody` and `transform.rigidbody`. I build the inputs by replacing four spaces with a tab in raw string literals, so the expectations stay readable. `Assert.EndsWith` keeps the check on the method body and leaves the import header alone.

A second test covers a class that inherits `UnityEngine.MonoBehaviour` with no import. The inserted type argument must be fully qualified as `UnityEngine.Rigidbody`, because a bare `Rigidbody` would not resolve. The same script declares its own `rigidbody as int` field, so `self.rigidbody = 4` refers to the user's field and must stay untouched, while `transform.rigidbody.mass` is still rewritten. I also assert that `_log` never mentions `rigidbody`, which probably means the updater should not report or warn about the user's own field. If either test fails, the updater itself still needs fixing.